The Bluetooth driver in NetManager leaks BluetoothClient instances. One is created for each inquiry pass and never disposed. Another stays undisposed after a failed connect. An unexpected exception during inquiry also escapes the loop without being logged. Over time this can exhaust Bluetooth resources, and the failures give no diagnostic output. Clients should be released reliably, and inquiry failures should be logged instead of lost.

The inquiry loop creates a new BluetoothClient on each pass and calls DiscoverDevices(255, true, true, true, true). Nothing ever disposes it, so each iteration probably holds on to a native handle or socket. The simplest fix is a using declaration, which releases the client when the try block exits, on success or on a throw. In the connect path, a SocketException is logged and then a ConnectError is sent through SendModuleInfo, but the client that failed to connect stays alive. I dispose it there before reporting, because a failed client is not reused.

The inquiry try block currently catches only a specific exception type and wraps it in the Exception event args. I'm adding a general catch that logs "Inquiry failed". It uses a filter that excludes ThreadInterruptedException, so an interrupt still reaches whatever stops the thread. I still need to check that cli is not disposed again later on the failure path. A test should confirm that a throwing inquiry is logged and the loop carries on, and that an interrupt still ends it.